Level scenes delivered through downloadable asset bundles are not counted as levels. Once these scenes leave the build settings, the level total shrinks. A bundle-loaded level has no build index, so the game cannot tell which level is active. The level total and the current level should both cover scenes that come from bundles as well as built-in ones.

Right now GetLevelTotal takes SceneManager.sceneCountInBuildSettings, subtracts LevelSceneIndexOffset and then subtracts one more. GetCurrentLevel takes the active scene's buildIndex minus the same offset. Both depend on the build settings. Scenes held in bundles are removed from the build scenes and only get built when their bundle loads. That means they fall out of the total, and they have no meaningful build index when active. The fix has to rest on a list that names every scene, whether it comes from a bundle or not, and ProjectConstants.Scenes.AllScenes already does that. I'll take its length for the total. For the current level I'll look up the active scene's name in that array with Array.IndexOf.

One edge case: a scene that is not in AllScenes gives -1, and after the offset that is still zero or negative. So it keeps the "not a level" meaning the comment promises. The doc comment should stop saying the count comes from build settings. Name lookup assumes scene names are unique, and that is probably true, but it's worth a check. Tests should confirm that the level total does not change when scenes are moved into bundles. They should also confirm that a level loaded from a bundle reports the correct level number. The test host resets bundle state between runs, so each case starts clean.